The number-formatting tests have grown into overlapping theories: one for where units start, a separate short-only one for the letter-pair units, and rounding cases that repeat what other rows already check. As part of a wider trim of the test suite, I want fewer, clearly distinct cases that still pin each formatting rule, including the long form for letter-pair units.

Right now the units theory checks 999, 1000, 999400 and 1234567 in both Short and Long. A second theory checks 2e9, 3e12, 4e15, 5e18 and 6e93 against Short only. The rounding theory has 999.6, 999995, 1234.5 and 1235. Several rows overlap. 999400 adds little beside 1000 and 1234567. The B, T, aa and ab rows all walk the same naming ladder. 1234.5 giving "1.23K" does not round up into a new unit, so it hardly fits a theory about rounding to 1000 passing to the next unit. I am dropping it and keeping 1235 giving "1.24K".

I will fold the letter-pair check into the units theory and keep only 6e93. That row is past the first pair, so it still exercises the rollover into "ba", and it now also pins the long form "6|ba", which was never checked before. The method name should change to cover letter pairs too. The cost is that the B, T, aa and ab rows go away. This matches the cuts being made to the in-app, popup and authentication tests in other files.